When a recorded track's compressed position or rotation buffer is empty, or too short to hold even one component, loading still decodes one entry from it. This can read past the buffer or add a bogus sample. Such buffers should produce no entries.

Both decoding loops, the one for positions and the one for rotations, are do-while loops. The bound check (byteIndex + bitsPerCompressedComponent / 8) < bufferLen runs only after the first iteration. So if bufferLen is zero or smaller than one component, the body still reads from the buffer once. It adds a delta to lastPosition or lastRotation and appends the result to positions or rotations. A delta read that way is garbage, or the read goes out of range. Either way the track gets an entry that was never recorded.

The fix is to turn each loop into a pre-tested while loop with the same condition. Then nothing is read unless the condition holds. For buffers where the condition holds before the first pass, the number of iterations stays the same. I'll use the same condition rather than adding a separate length guard before each loop, so both loops keep one bounds rule.

Tests should cover two cases. An empty buffer and a buffer shorter than one component should each give no positions or rotations. A normal buffer should decode to the same list as before.